Several local variable names in the main window code do not say what they hold, and some look like typos. The JavaScript evaluation helper calls its response "TaskEvaluteFunctionsInCEF", the array of split map coordinates is "CoordinateArrayCorrectionLints", and the variable holding the current page URL for the GEO crash report is called "ErrorMessage". Anyone reading the geoposition logic or the crash report code is misled by these names. They should describe their contents plainly, and nothing the code does should change. Similar naming tidying is happening in the settings, storage, crash reporter and update checker code.

The script helper runs CONTROLS_BrowserObject.EvaluateScriptAsync through AsyncHelpers.RunSync and stores the JavascriptResponse in TaskEvaluteFunctionsInCEF. It checks Success and Result, then returns Result.ToString() or an empty string. The variable is not a task at all. It is the finished response, and "Evalute" is misspelled. ScriptResponse describes what it holds. The branching and the empty-string fallback stay exactly as they are.

In the geoposition code, MapGeoCoordinates is split on commas with RemoveEmptyEntries into CoordinateArrayCorrectionLints. Index 2 of that array is lowercased, has "z" stripped, and is parsed as the zoom. I can't tell what "CorrectionLints" is meant to say, so I'm renaming it to CoordinateParts. The guard (non-empty string and Length >= 3) and the index stay the same. The existing comment notes that an unparsable zoom leaves 0 and is accepted. I'm not changing that here, because this work is naming only.

The worst name is in the failure path. After the message box, the code reads window.location.href again and stores it in ErrorMessage, then puts it into CrashMessage as "URL=...". Calling a URL an error message is actively misleading to anyone reading the crash report code, so it becomes CurrentPageURL. The crash report text, the "GEO_MODAL" tag and the exception all stay the same.

The alternative would be a broader cleanup, such as fixing the "correctle" typo in the message box or the zoom-0 behaviour. Those change what users see or what the code does, so I'm keeping them out and changing only local identifiers. Each name is local to its method, so no other code refers to it. I still need to check that the new names don't clash with fields or other locals in the same scope. No test needs to change. The only checks are that the code compiles and that the script result, the zoom parse and the crash report text come out as before.